Namespace settings reject dotted names such as "System.Text" with "Namespaces must be valid C# namespaces separated with commas," so nested namespaces, which are the common case, cannot be configured at all. Dotted namespace names should be accepted, while other punctuation is still rejected.

Right now the namespaces setter in aieurk throws when the value is empty, and then rejects any character that is not a letter, digit, comma or whitespace. The comment says the same. Real C# namespaces are mostly dotted, so the check turns away exactly the input it is meant to accept, and its own error message asks for valid C# namespaces. The fix is to add the dot to the accepted set and update the comment. Entries are still trimmed and merged into the shared static set, and none are removed. A full namespace grammar check would be stricter, but I want to stay with the existing character-whitelist style. The blocked-assemblies validator in the extensions has the same flaw, since assembly names are dotted too, and it gets the same change.

Loosening the check this way lets malformed input such as ".Foo", "Foo..Bar" or a trailing dot through. I accept that, as the whitelist never tried to check structure. Other punctuation, such as semicolons or slashes, must still throw. Tests should pin three things. "System.Text, System.Linq" is accepted and merged into the set. A value with a disallowed character such as ';' still throws the same ArgumentException. Empty input still throws.